Several event handlers in the TsControlor code still use generic parameter names such as arg1 and arg2. Readers cannot tell what a message string or disconnect argument is without looking up the event. The handlers should carry descriptive parameter names, and their behaviour should stay exactly the same.

Two handlers here read poorly. TS_TsMsgBroadCastEvent takes (ITS arg1, string arg2) and assigns arg2 to Msg. TS_OnReBuildConnection takes (ITS arg1, DisConnectArgs arg2) and sets arg2.CancelReConnect to false, so reconnection is always allowed. Nothing in either signature says which argument is the instrument and which is the payload. I'll rename them to ts and msg in the first handler, and to ts and args in the second. That matches the naming used for the same kind of handler elsewhere in the project.

This is a pure rename. Each handler is hooked up by method group, so its delegate signature is unchanged and no subscription needs touching. The bodies still assign Msg and still clear CancelReConnect, and the comment about retrying dropped links stays accurate. There is no new behaviour to test. At most, a build check plus an existing test that Msg picks up broadcast text and that CancelReConnect ends up false would confirm nothing changed.